In RemoteEnemy, the question-mark indicator spawned on the enemy's head when it switches to chasing the black hole is held in a local variable named `temp`. That name hides what the object is. Give it a descriptive name so the code reads clearly, with no change in behaviour.

When RemoteEnemy retargets to BlackHole.Instance.curTransform, it instantiates GameManager.instance.enemyWenHaoObj at headPoint.position. It parents the object to headPoint and zeroes its local position and Euler angles. The transform goes into a local named `temp`, which says nothing about it. The same vague naming appears in related code, such as `temp` for an Enemy in SetEnemyStopToDoSomething and `menny`/`money2` in Enemy's drop logic, and those are being renamed in the same pass. Here the natural name comes from the prefab field itself: `wenhao`, matching enemyWenHaoObj.

This is a rename only. The instantiate call, the parenting order and the zeroed local offset and rotation stay identical, so the marker still sits on headPoint with no offset. The variable is local to this block. I should still check that nothing else in the enclosing method already declares `wenhao`, because that would be a compile clash. A test only needs to confirm the marker still appears parented to headPoint with a zero local transform.